In multiplayer, a boat kill runs on every peer, so peers that are not the server also try to credit kills through the server's object lookup, which should only happen on the server. Coin effects and respawned boats also get a zero quaternion, which is not a valid rotation. Kills should be credited once, on the server, and rotations should be valid.

When a boat dies, BoatStats reads the playerID from the last bullet that hit and calls NetworkServer.FindLocalObject(id) to reach the killer's BoatKillsandDeaths and call AddKills. This code runs on every peer, and the server-side lookup only makes sense where the server is running. On peers that are not the server, the lookup probably returns null and throws, and Respawn never runs. I will only do the kill credit when isServer is true. The coin effect and Respawn still run everywhere, so each peer sees them. This matches how the other file now sends gold spending through a Command so that the server owns the counters.

The coin effect and the fallback respawn rotation both use new Quaternion(0,0,0,0). That is an all-zero quaternion and not a valid rotation, so I will use Quaternion.identity. The coin test changes the same way. A test should check that a killed boat is credited exactly once on the server, and that a non-server peer still respawns the dead boat without an exception.